In the door-controller code that uploads and clears pass time segments, time groups and group matches, the local holding each marshalled struct's byte size is spelled "lenght". The same misspelling appears in six methods. It is harmless at runtime, but it makes the code harder to search and read and looks careless next to the surrounding API calls. Elsewhere in the project, a schedule screen has the same kind of problem with "focuedIndex". I'd like these locals spelled correctly, with behaviour exactly as it is now.

In SendMacTime, ClearMacTime (the 50-iteration clearing loop), SendMacTimeGroup, ClearMacTimeGroup, SendMacTimeGroupMatch and ClearMacTimeGroupMatch, the code declares an int named "lenght". It is set from Marshal.SizeOf for PASSCTRLTIME, GROUPPASSINFO or GROUPMATCHINFO. That value sizes the byte array `arr` and is also passed as the last argument to FK_SetPassTime, FK_SetGroupPassTime or FK_SetGroupMatch. The name is only a typo. The compiler doesn't care, but anyone grepping for "length" misses these methods, and the spelling draws the eye in code review.

The fix is a plain rename of the local to "length" in each method. Each occurrence is a method-local variable, so nothing outside these methods refers to it. Callers, the FKAttendHelper interop signatures and the device protocol stay untouched. The byte count sent to the device remains Marshal.SizeOf of the same struct, so behaviour is identical.

I considered a few alternatives. One is pulling the size into a shared field or a helper, since three of the struct types repeat the same pattern. Another is renaming the variable to something more descriptive, like "structSize". Either would be a real refactor, and the goal here is just to correct the spelling with the smallest change a reviewer can check at a glance. Keeping it a rename keeps the review trivial.

I also have to be thorough within each method. Every method uses the variable twice: once to allocate `arr` and once in the FK call. If I rename the declaration but miss a use, the build fails rather than misbehaving, so the compiler catches it. I should also make sure no other local or field in scope is already called "length", so the rename doesn't create a shadowing or duplicate-declaration error. In the code I'm touching there appears to be none.

There are things I'm deliberately leaving alone. The comments near these calls describe odd behaviour, such as SendMacTimeGroup disabling the device again after DoWork already did. Those belong to separate work, and this rename should not alter them. The same kind of typo exists in the schedule screen, where "focuedIndex" holds vHead.GetFocusedDataSourceRowIndex() and indexes into dtHead. I'll rename that to "focusedIndex" alongside, with the same bounds check and row reads. It's worth a quick project-wide search for any other "lenght" or "focued" spellings so the cleanup is complete. I won't claim there are none until I've checked.

Since behaviour does not change, there is nothing new for a test to pin down beyond what existing coverage does. A successful build is the main check. If there are tests or a manual procedure for uploading and clearing time segments, groups and group matches, running them should show the same success results and the same log entries, such as "上传时间段" and "清除时间组". That confirms the buffer sizes passed to the device are unchanged.